SaveWizard's save path uses local variable names that don't say what they hold. The connection id parsed from the split input is called `result`, and the registration object is called `init`. The TablesAndColumnsHelper instance is called `gateway`, which is easy to confuse with `_wizardDatabaseChatGateway`. Please rename these locals so each name matches what it holds. This makes the code easier to read and review, and no behavior should change.

In SaveWizard, the parsing code takes `parts[2]` into a local named `result` and later assigns it to `ConnectionId` on the row it builds. Its neighbours are already named `profileId` and `alias`, so `result` is the odd one out. It reads like a return value, and only a trailing comment says it is the connection id. Further down, when `historyValue == 2`, the code builds an `AddRegistration` named `init` and calls `SendRegistration` on it. Later it builds a `TablesAndColumnsHelper` from `_wizardDatabaseChatGateway` and `_encryptionService` and calls it `gateway`. That name points the reader at the wrong object, because the real gateway is the field passed into it.

My fix is to rename the three locals to `connectionId`, `registration` and `tablesAndColumnsHelper`. I will update each use site in the same method: the `ConnectionId =` initializer, the `SendRegistration` call and the `AddTableAndColumns(mergedRows)` call. I could inline the helper or the registration object, since each is used only once. I'd rather keep separate variables so the change is purely a rename and is easy to review. I'll keep the `// connectionId` comment for now, even though the name makes it redundant.

These are all method-scoped locals, so nothing outside the method can depend on their names. I still need to check that no other local in the same scope is already called `connectionId` or `registration`, or the build will fail. The existing comment says fewer than six parts throws IndexOutOfRangeException before the try, and that stays the same. No new test is needed. Existing tests of the save path should still pass, and they should confirm the saved row's `ConnectionId` equals `parts[2]` and that registration still fires only when the history value is 2.